Three problems come up when the device data is loaded and saved. Hardware points are only created for entries already in the hardware point table, so points that should exist for a connection are missing. Wireless sensor smart values are never created for a sensor that is actually present; they appear only in odd cases, such as when no sensor details are available. Saving hardware points and IMC device details to a config file reports success even when the hardware point save failed. The wanted outcome: every expected point is created, real sensors get their smart values, and the first save failure is reported.

When hardware points are rebuilt, the loop walks m_HwPointInfo, the raw table, so only entries that are already there reach CreateHwPointFromContract. The full set the device supports is described by MaxHwPointCount, which also yields Key/Value pairs with the same shape. I will iterate MaxHwPointCount, so every point type is created on each connection. CreateHwPointFromContract probably fills the table as it goes, but I still need to check that it copes with keys that have no entry in m_HwPointInfo yet.

UpdateZoneSensorSmartValues has its logic inverted. The outer check confirms that ReadWirelessSensorInformation returns 0. The inner condition then reads the sensor again, excludes FILE connections and requires non-null details. When that passes and the type is "NoSensor" or "Undefined", the method returns. When it passes with a real sensor type, it does nothing. Smart values are created only in the else branch: null details, a FILE connection, or a second read that fails. The rule I want is simple. If the read returns 0, create the smart values, unless the details exist and report "NoSensor" or "Undefined". I will drop the second read and the FILE check. That changes one case: a FILE connection whose details say "NoSensor" used to get smart values and now will not, which seems right. Null details still lead to creation, as they do today.

In both save paths, the UC400 branch and the later branch, the result of SaveHwPtsToConfigFile is overwritten straight away by SaveIMCDeviceDetailsToConfigFile, so a failed hardware point save is lost. I will still run both saves, because the IMC details should be written even if the first save fails. The IMC result replaces status only when status is still TStatus.NOERROR, so the first error is the one reported. The two blocks are identical, so both need the same fix.

Tests should cover these cases. Points are created for every key in MaxHwPointCount, including keys missing from the raw table. Smart values are created for a real sensor type and for null details, and are not created for "NoSensor" or "Undefined". A failing hardware point save is reported even when the IMC save succeeds, and an IMC failure is reported when the first save succeeds.